When an online payment goes to the weixin gateway, amounts like 0.29 yuan can reach the gateway one fen short: 28 fen instead of 29. The cause is floating-point error when the amount is turned into fen. The gateway should receive the exact amount in fen, so customers are charged what the bill says.

The yuan-to-fen step probably goes through a double and then truncates. 0.29 as a double is just under the true value, so times 100 it comes out a hair below 29 and is cut to 28. That conversion still needs a look in the weixin gateway code. The fix should keep the amount as decimal, or round instead of truncate, so small amounts are exact. Rounding alone on a double would also work, but keeping decimal throughout matches how the bill already carries the amount.

The test for this is added to the existing gateway test, right after the 微信 run. I make a PosOrder for 0.29m with a fresh NewBill, set debittype to 微信, and send it through the OnlinePay command. Then I assert that the order the fake gw recorded under that billid has Amount 0.29m. That pins down the fen value exactly, not just some value close to it.